The buy/sell receipt line on the shop screen is printed through two shared static object arrays, BuyReceipt and SellReceipt. Each is rebuilt with explicit boxing every time the line is drawn. This is clutter in the shared state. The receipt should print the same text, count and price directly, with no lingering globals.

Right now, when buyprod is zero or more, the shop screen builds a five-element object array into the static BuyReceipt. It holds the label, the count, " продуктов (", buyprod * 500 and "$)". The array is then handed to Write. When buyprod is negative, it does the same with SellReceipt, using buyprod * -1 and -buyprod * 450. Those statics exist only to carry this one call. The explicit (object) casts are noise, since Write already takes its arguments variadically.

I'll pass the five values straight to Write at GotoXY(7, 16) and keep the same order, literals and arithmetic, so the output is unchanged. Then I'll drop the two field declarations next to PoliceZoneSet42. I should check that nothing else reads BuyReceipt or SellReceipt. The boundary at buyprod == 0 stays on the buy branch because the >= 0 test is untouched. A check should confirm that zero, positive and negative buyprod each print the same text as before.